Every time the inventory dialog opens, it instantiates a new icon under each of its equipment slots. Icons from earlier opens are never cleared. After a few opens each slot holds a stack of overlapping icons. Stale icons showing an old equipment level can sit under the current one, and the object count keeps growing for as long as the game runs. Opening the inventory should leave exactly one icon per equipment slot, matching the current level, no matter how many times the dialog has been opened and closed before.

When the inventory dialog is enabled, it instantiates five icons from helmetIconPrefab, armorIconPrefab, pantsIconPrefab, shoesIconPrefab and weaponIconPrefab. Each one is parented under the matching equipSlot entry, centred with anchoredPosition3D, and given a sprite by level through SingleImage.SetImage. Nothing keeps a reference to those icons or removes them. The comment above the block even notes that they are created on every open. So each open adds one more child to every equipment slot.

The simplest fix is to remember the five icons in a field array indexed like equipSlot and destroy them at the start of the next open. I could instead clear every child of each slot. That would also remove anything the prefab layout puts under the slot on purpose, though, and I'd rather remove only what this dialog created. I could also reuse the existing icons and just call SetImage again. That works too, but keeping the create path unchanged and only destroying the previous instances is the smaller, more local step. Destroy accepts null, so the first open, when the array is still empty, needs no special case.

One edge case is timing: Destroy is deferred to the end of the frame. Immediately after Instantiate, a slot briefly holds the old icon and the new one together. Any check on childCount has to wait a frame before asserting. Also, because the loop runs over all five entries and each entry is overwritten right after its Instantiate, the array always points at the live icons.

The same leak exists in the character dialog's equipment slots, in the artifact-gain dialog's iconSlot, and in the upgrade popup's iconSlot. Those should be fixed the same way, with an icon array or a single remembered icon destroyed before the next one is made. Their comments and doc text should be updated to match. Tests should close and reopen the inventory and character dialogs, wait briefly, and assert that every equipSlot has exactly one child. They should likewise show the artifact notice twice and upgrade a second piece of equipment, then assert that each iconSlot has a single child.